The world-to-map conversion on the map control takes its result as a `ref` argument, so every caller has to pre-initialize a dummy Vector2 before calling it. Callers should receive the mapped position as a plain output, so the API states clearly that the value is produced, not read.

The line-drawing code walks the interpolated path, asking `control.TryWorld2Map` to convert each point and writing the result plus `pivot` into `_vertics`. The cart-progress code converts `_cart.position` the same way and returns `_index` unchanged when the mapping fails. Both declare `localPos`/`mapPos` with `default` purely to satisfy the `ref` parameter, which suggests the method might read the incoming value. I am changing the method's parameter to `out` and updating these call sites to match. The other option, keeping `ref` and documenting it, still leaves the misleading contract in place.

With `out`, the method has to assign the output on every path, including failure. The loop stores `localPos + pivot` even when the conversion fails, so whatever value the method assigns on failure ends up in `_vertics`. I need to check what the old code left there and make the failure-path assignment keep the same behavior. Other callers of `TryWorld2Map` in the project need the same switch to `out`. A test should confirm that a mapped point still equals the old result, and that an unmappable cart keeps the current index.